When the server holds an advert for the user (a notification of type 183 carrying a title, a background image path, a link target and a background colour), the game does not reliably show it as the cross promotion popup with its background loaded from the content server. It should fetch the advert at the notification tick and open it with its background. When the player closes it, the advert should be marked as fetched so it does not return. All of this should happen without exceptions.

This test class already drives notifications through the game loop. Its earlier test waits for the server's notifications array to drain and then asserts that no popup remains. Adverts, type 183 in the server data, go through the same backend notification path but have to end up as a CrossPromotionNotification. That popup's Background object should only become active once the image named by advert_background has been loaded from the content server. I still need to check where the advert handler turns these params into the popup and how the background download connects to it. That flow probably needs fixing in other files so the popup is created, the background loads, and closing it reports the advert as fetched so the server removes it.

I want an end-to-end test rather than a unit test of the handler, because the failure crosses the fetch, the content download and the popup lifecycle. The test adds one advert to the server state and calls RefreshNotifications. It runs until the popup exists and its Background is active, then calls OnClose. It runs until the popup is gone and the server's notifications array is empty. The array is cleared in a finally block so a failure doesn't affect the other tests. Finally it asserts that no log line written after the test started begins with "[Exception]", so errors swallowed inside the download or close paths still fail the test.